When a phase source points to files that a provider refuses, reloading its phases fails with an unhandled exception and the whole operation breaks. Instead, the user should get an error dialog that gives the localized reason the files were refused. That source should then be skipped, just as a source that no provider can read is skipped today.

Today ReloadPhasesList takes InfosProvider and returns the result of ExtractPhases as a list. It returns null only when there is no provider, and callers already treat null as "skip this source". If the provider throws a FileProviderException because the files are unacceptable, the exception passes straight through. I want to catch that one exception type here and return null, so callers stay unchanged. Catching in each caller would repeat the same handling, and catching everything would hide real bugs.

To build the message, I look up the exception's ExceptionType name through LocalizationProvider, which means each enum value probably needs a matching localized entry. I send it as an OnErrorDialogMessage through the messenger. Calculation tasks can reach this code from a worker thread, so the dialog handlers now marshal onto the UI dispatcher with Invoke, and the sender waits until the dialog is answered. A test should check that a FileProviderException leads to a null result and exactly one error message carrying the localized text. It should also check that a missing provider still returns null and sends no message.